Quest mode is meant to name cards in plain words, such as "grandfather clock" for GrandfatherClock, in both the banner and the bubble. The quest tests check only the lower-cased enum name, "grandfatherclock", so they can't tell whether the split into words works, and they break whenever a two-word card comes up. Which card comes up depends on chance. The tests should expect the spaced wording. At least one test should always hit a two-word card and check that the banner and bubble show it correctly.

Today the tests build the expected text with Answers[0].ToString().ToLowerInvariant(). That gives "grandfatherclock" for a two-word card, while the quest is supposed to say "grandfather clock". The level-zero test asserts the full banner and the BubbleText exactly. The other tests use Assert.Contains. In every case the outcome rides on whichever card the unseeded random draw picks, so a multi-word card can fail a test, or a run can pass without ever trying the splitting. In QuestionController, ChangeStringLowerAndAddSpace compares each character's GetHashCode() to 65 and 91. A char's hash is probably not its plain code, so the capital check likely never matches. I am switching those checks to compare the char directly and fixing the doc comment to match.

In the test class I want one small helper that words a CardId the way the quest should. It splits the name before each capital except the first, using a lookbehind so there is no leading space, then lower-cases it. I use it wherever a test only needs the banner to contain the card. I could call the controller's private method instead, but then the test would copy whatever the code does, bugs included. The controller's own comment says its insert-based loop only lines up for names with at most one capital after the first letter. That limit stays for now, and it is one reason to keep the test's expectation independent of it.

For the level-zero test I seed UnityEngine.Random with 1 before the scene starts, so the fourth question asks for a two-word card. The test asserts Answers[0] is CardId.GrandfatherClock before checking the exact strings. That way, if the seed or the drawing order changes, the test fails with a clear message instead of quietly checking a one-word card. It then pins the literal banner markup, the bubble text "grandfather clock", and that the card's picture is hidden.